When the server answers a user-info request with anything other than success, the user info popup gets stuck. The loading indicator stays up, and every later tap on a user is ignored. A failed answer should clear the loading state and let the user try again.

Right now `clickEnable` is cleared when a request starts and set again only when the popup opens or closes. In the `sender.Send` callback, only `ErrorCode.SUCCESS` fills the fields and opens the popup. The else branch is empty. So a failed answer leaves `clickEnable` false forever, and the doc comment on the field even admits this. The loading menu that was probably put up before the request is never taken down either.

The fix goes into the empty else branch. It calls `LoadMenuManager.instance.DestroyBeforeMenu(string.Empty)` to dismiss the indicator and sets `clickEnable` back to true. I am not touching the success path. I should check that `DestroyBeforeMenu` with an empty string is the same call the success path or the close path uses to remove the loader. The field's doc comment and the callback comment need updating to match.

A test should send a non-success result and then check two things: the loader is gone, and a second click sends a new request.